Booking or cancelling a goods-issue document with its rows can leave the data half-done. The decision to skip or process each row follows whichever row is currently selected in the grid, not the row itself. On a partly booked document, rows get booked twice or skipped, depending on the selection. If one row fails partway, the earlier rows stay written and the header is not updated. The error is also unhandled. Booking and cancelling should judge each row by its own state and either finish completely or change nothing. Failures should be reported to the user.

Both the booking handler and the cancel (storno) handler open `konb` and walk every row of `dgvBonovi`. For each row they decide whether to act by reading `dgvBonovi.CurrentRow.Cells[10]`, the booked flag. Then they run a batch per row against RACUNI, STANJE and ZADUZENJES. Finally they update the ZADUZENJE header, close the connection and close the form. Each `ExecuteNonQuery` commits on its own, and nothing catches an exception.

There are two separate faults. The first is the condition. Because it reads `CurrentRow` instead of `Rows[i]`, one flag is applied to every row. On a document where some rows are already booked and others are not, booking acts on every row or none of them. Which one happens depends only on which row is selected. So it can insert RACUNI entries and add to STANJE a second time for rows already booked. Cancelling has the mirror problem: with an unbooked row selected, it skips the booked ones. The fix is to index the row being iterated, `dgvBonovi.Rows[i].Cells[10]`.

The second fault is atomicity. If a later row's batch fails, the earlier rows' RACUNI, STANJE and ZADUZENJES changes are already written, while the header keeps its old Knjizeno value. The exception then escapes the click handler with the connection still open. I want all row batches and the header update to succeed together or not at all. Since everything already goes through the single `konb` connection, the smallest fit is a `SqlTransaction` from `konb.BeginTransaction()`. Every `SqlCommand` gets it as its third constructor argument, the header command included. The code commits only after the header update. I prefer this to `TransactionScope`, which would need ambient transaction support for no benefit here, and to reworking the statements themselves, which would widen the change.

On failure, the catch rolls back, closes the connection, and shows a message: "Greška prilikom knjiženja: " or "Greška prilikom storniranja: " followed by the exception text. The form is closed only on the success path, so the user can see the document is unchanged. `Transakcija` is declared null before the `try`, and the rollback uses `?.`. That way a failure in `konb.Open()` or `BeginTransaction()` does not turn into a null reference inside the catch. Closing an unopened connection in that branch is harmless.

Both handlers need the same treatment, with their own message wording. The SQL text of each batch stays as it is. Only the row check, the transaction wiring and the error path change.

Tests should pin down four things. First, a row already marked booked in ZADUZENJES is not booked again, whichever grid row is selected. Second, a row whose batch cannot run makes booking report an error starting with "Greška prilikom knjiženja: ". After that, RACUNI has no entries for the document and STANJE is unchanged. Third, for cancelling, a never-booked row being selected does not stop the booked rows from being cancelled. Fourth, a failing booked row during cancel leaves STANJE and the header's Knjizeno untouched, and the message starts with "Greška prilikom storniranja: ". Since the form now stays open on error, the test helper that reopens the document from the main list must first close any instance still open.